Every test in the Seldevex test suite opens its business object managers with the same two steps: construct the manager, then initialize it against Seldevex.server_comp. This pair is copied into nearly every test. Some files also carry their own private helpers for it, one per manager type in one file and a generic one in another. I want one shared way of opening a manager that all test files use, so the connection setup lives in a single place. The tests themselves should behave exactly as they do now.

Right now the functionality and performance tests in this file open their managers in three different ways. There is a private static openTables that builds and initializes a seldeVexManager. There is a matching openFunctions for FunctionManager. For DataTypesManager and bin_xml_Manager the code simply writes new plus initialize(Seldevex.server_comp) inline. The other test files have the same inline pair for DataTypesManager, StreetsManager, ResidentsManager, bin_xml_Manager and FunctionManager. The read-only test file already has a small generic open<T> constrained to OpenWorld.Adapter.Boi.BusinessObjectManager, but it is private to that class.

The need is plain duplication. The knowledge that a manager must be initialized with Seldevex.server_comp before use is spread over dozens of call sites. If that setup ever changes, every copy has to change with it.

That private generic open<T> already points to the right shape. I'll move it onto Testutils as a public static helper. Then I'll replace openTables, openFunctions and all the inline pairs with Testutils.open(new XManager()). Because it returns T, callers keep the concrete manager type and can still call fillTabletmboa120, copyint, list and so on without a cast. Keeping per-type helpers like openTables would mean one method per manager class across files, which is the duplication I'm removing. Taking a Func or a type parameter with a new() constraint would hide the constructor. That makes the call sites less obvious and adds a constraint the manager classes may not satisfy. Passing the freshly built instance in is the least surprising choice.

What I need to check is the where T : BusinessObjectManager constraint. Until now it was only used with StreetsManager and ResidentsManager. Now it will also receive seldeVexManager, FunctionManager, DataTypesManager and bin_xml_Manager. I believe these all derive from the same base, since they share initialize and close, but I still need to confirm it. If one doesn't, the build will tell me. Behaviour on failure stays the same: if initialize throws, the exception comes out of open inside the same Testutils.run lambda as before, so failures are reported the same way. I'm deliberately not moving close into the helper. Callers still close their managers explicitly. Changing lifetimes or adding using blocks would be a behavioural change outside the scope of this cleanup.

Besides this file, I'll update the memory, DataTypes, query, streets-and-residents, refused, read-only and binary/XML test files. I'll also delete the private open<T> from the read-only tests so there is exactly one definition. A file I haven't opened may still have the inline pair, so I'll search for initialize(Seldevex.server_comp) afterwards to catch anything left over. There is no new behaviour to test here. What matters is that the project still compiles with every manager type passed through the shared helper. The full suite, including the FILL_COUNT expectations on tmboa120 and tmboa100/110 and the performance timings, should produce the same results as before.